Printing a tax invoice, or any of the other print jobs, can fail before anything reaches the printer. When the selected printer reports an empty printable area, the bitmap sized from it cannot be created. Every print routine should size its page buffer from a dependable printable area.

Right now the tax invoice routine sets PrinterName from TaxInvoice_Print_Ini when one is configured. It then reads ThisPrintDocument.DefaultPageSettings.PrintableArea directly and floors its width and height into a Bitmap. A comment in one of the sibling routines already notes that an empty area makes the Bitmap constructor throw. A printer whose driver reports nothing usable therefore stops the whole print job. The same direct read appears in more than a dozen other Cls_Print routines: sales, store, purchase order, estimates.

Patching each call site with its own guard would scatter the logic. So I'll route every read through one shared Printable_Area helper that takes the PrintDocument. That gives a single place to decide what to return when the reported area is empty or unusable. The call stays after the printer name is assigned, because the area comes from the selected printer. A test should check two things. A normal printer still gives the same rectangle as before. An empty or zero-size area no longer makes the Bitmap constructor throw.